The defeat-screen code in ButtonHandler is hard to follow because its local names don't match what they hold. In Start, the variable holding a node's "type" attribute is called endLv, and the variable holding the "num" level range is called tp. In the level-complete tracking path, the alive-hero percentage is called queFrd. Anyone maintaining the defeat hints or the tracking call has to reverse-engineer each value. I want these locals renamed so they say what they contain, with behaviour, parsing, hash contents and the tracking call's arguments exactly as they are now.

Start walks the nodes from GData.getDefeatStr(). For each node it reads the "num" attribute, the inner text and the "type" attribute. Entries typed "tryAgain" or "back" go straight into defeatHash. Any other type stores its text in defeatHash under that type. Its num value is split on an underscore into a start and end level, and every level in that inclusive range is mapped to the type in typeHash. The comment above the split already says this. The locals tell a different story, though: endLv suggests an ending level but holds the hint type, tp says nothing about being a level range, and stTxt is a node, not text. Further down, queFrd holds HeroMgr.heroHash.Count*100 divided by TrackDMgr.levelUsedHeroes.Count, which its comment calls the percentage of heroes still alive. It is then passed straight into TrackDMgr.instance.levelComplete.

I'm limiting this to renaming locals. The names become defeatNode, levelRange, hintType and aliveHeroPercent. dec, number, numberA/numberB and numSt/numEd stay as they are, because the range parsing is what the comment explains, and tightening it would change behaviour. That also rules out guarding the split against a value with no underscore, or the division against a zero used-hero count. Both comments say those cases throw. Changing that is a separate decision, and bundling it into a rename would hide it. All the renamed variables are method-local, so no other file or caller is affected. The keys written into defeatHash and typeHash are the same runtime strings as before, so any code that reads those hashes probably sees no difference.

The risk in a rename like this is missing a use site or swapping two names. hintType has to replace endLv in both comparisons, the defeatHash key and the typeHash assignment. levelRange must be the string that gets split. aliveHeroPercent must land in the third argument slot of levelComplete, the same position queFrd held. The Debug.Log lines keep their current text.

No test harness is evident here, so checking is mostly a careful read and a compile. A test would load a defeat list with a "tryAgain" entry, a "back" entry and a ranged entry such as "3_7" of some type, then confirm that defeatHash gets all three texts and that typeHash maps levels 3 through 7 to that type and nothing else. For tracking, it would confirm levelComplete still receives the same integer percentage, such as 75 for 3 alive of 4 used.